At launch the first scene sends the player on without waiting for the version check. A returning player goes straight to the main menu. A new player goes into the tutorial hunt as soon as the intro movie ends. Even when the server reports a newer version, an outdated build keeps playing. The scene should not move on until the version check has answered. If an update is available, it should open the store page and stay where it is, for new and returning players alike, so nobody plays on an out-of-date client.

Today Start checks BowHunterMemory.GetPlayerID(). When it is non-zero, Start clears movieEnd and fromTutorial, sets leaving, and loads LoadingScene with levelName "MainMenu" right away. Otherwise Update waits for movieEnd and carries on into the tutorial or player-creation flow. Neither path looks at VersionChecker, so updateAvailable never stops anything.

The cause is that the decision to leave is made in Start, which runs once, and probably before VersionChecker has its answer. Adding a check to Start would therefore not help. I'll have Start only record whether the player is returning, in a new field. Update then does nothing while leaving is set or VersionChecker.parsingComplete is false. Once the check has answered, Update either opens Storage.APP_UPDATE_URL (setting leaving so it happens once and nothing else follows) or, for a returning player, does the MainMenu load that Start used to do. New players fall through to the existing movieEnd logic, which is now also gated on the check. The returning player still never reaches the movie path, because Update sets leaving for them before the movieEnd check. One thing still needs a look: whether parsingComplete becomes true when the server cannot be reached. If it does not, the scene would wait forever.

A test should run the scene against a server whose current version is above the game's. It should cover both a fresh install and saved prefs holding a player id. In each case it should confirm that OpenURL was called with the store address and that the scene is still Logo&SponsorPage after a few hundred frames. Building that newer-version data file is worth sharing with the existing update test.